The ShotController's tick methods each read a different SessionUtility clock, one of the scaled UTC times, before comparing against lastTickTime. When play switches from one tick variant to another, the elapsed-time check compares values from unrelated clocks, so ammo countdowns fire early, late or not at all. Every tick path should measure time against one common millisecond clock, so switching variants keeps timing consistent. Separately, when a player's skipped turn ends during the opponent's turn, the client sends an achievement message instead of telling the server that the turn is being skipped. It should send the skip-turn message.

Each tick variant in ShotController stores a fresh reading in currentTime and subtracts lastTickTime from it. The readings come from different clocks: GetScaledUtcTimeFive, One, Three, Six and Two, depending on the method. The comment above the first one says it plainly: lastTickTime is only comparable while the same variant keeps running. Nothing forces that, so once control moves between variants the subtraction mixes scales and the thresholds (70L, 96L, 52L, 14L and so on) stop meaning anything consistent. The same mix shows up elsewhere. SoundEffect's PlayClip methods stamp LastPlayedTime from assorted scaled clocks, and the GameScreen ping check reads GetScaledUtcTimeSix.

I could give each variant its own last-tick field so every comparison stays within one clock. That multiplies state, though, and leaves every other reader of a timestamp guessing its units. A single clock removes the whole class of mismatch, so I am moving every tick variant to SessionUtility.GetUnixTimestampMs, and SoundEffect and the GameScreen ping check move in step. I still need to check where lastTickTime itself is assigned. If it is stamped from a scaled clock anywhere, the comparison stays broken, so that assignment has to use the same millisecond source. The thresholds then read as milliseconds. That looks intended from the name, but the values deserve a check against the timing players expect. Several branches compare against negative thresholds such as -48L, -41L, -96L and -78L, so they pass on every call. Switching clocks does not change that, and it still needs a look.

The skip-turn path is a separate bug in the same file. When GameplayScreen.BattleFieldRef.IsOpponentTurn() is true, the code clears IsTurnSkipped on the local player slot, calls GameClient.SendAchievement, then clears isActive. The server never hears that the turn was skipped, and it receives an unrelated achievement message. The fix is to call SendSkipTurn in its place and leave the flag handling around it as it is. Other call sites elsewhere are also being pointed at correctly named send methods, such as SendShootResult, SendUseItem and SendTradeAction, so I should confirm that SendSkipTurn exists on GameClient with the expected signature.

For tests, I would drive two different tick variants one after another with a controllable millisecond clock. I would assert that the Ammo decrement happens exactly when the millisecond gap reaches each method's threshold, whichever variant ran before. A second test should put the game in the opponent's turn with a skipped local turn, call this path, and assert that exactly one skip-turn message is sent, no achievement message is sent, IsTurnSkipped is false, and the controller is no longer active.